The collection tests drive avatar purchase and selection by calling `ChangeAvatar()` on the tile directly. That skips the way a player actually gets there, which is by clicking the tile. So these tests can pass even when the tile's click is not wired up. The avatar buy, select and shortfall paths should be exercised through real clicks, the same way the store's other buttons are.

Today the test finds the third avatar tile by its sprite name and calls `third.ChangeAvatar()` twice: once to open the pay confirmation before buying, and once to pick the bought avatar. The shortfall check does the same with `GetComponentsInChildren<AvatarObjectComponent>()[1].ChangeAvatar()`. Every other step in these tests goes through `Click`, including tabs, premium items and `ButtonConfirm`. The avatar tiles are the odd one out, so a break in their click handling would go unnoticed. The same kind of shortcut is being replaced elsewhere too, for example the language button and the chat input.

I'll replace each direct call with `Click(third)` or `Click(tile)`. This probably depends on `Click` accepting a component and on the tile handling the click in a way that reaches `ChangeAvatar`. I still need to check both. The assertions stay the same. After the first click and the confirm, `SelectContainer` shows, gold reads "180" and `account.Avatars` equals {0, 3}. A second click sets the menu sprite to "Avatar_big_3" and `account.Avatar` to 3. In the shortfall case, clicking tile [1] still reports "10 buttons are missing". What the test now pins down is that a real click on a tile buys the avatar when it is unowned and selects it once it is owned.